When switching between the real-name view and the Step union view, the Expressions subtree is cloned using a bare, unexplained number, and the same number is repeated in both directions of the switch. Readers cannot tell what the options mean. Both paths should refer to one clearly named value so they stay in sync, with cloning behaviour unchanged.

Today, when the user leaves the Step union view, the code clones "Merged Properties.Expressions" from mStepUnionRootPropertyObject and sets the copy on mRootPropertyObject as "Properties.Expressions". When the user leaves the real-name view, it clones the other way, and the null check on mStepUnionRootPropertyObject still guards the copy into the union tree. Both Clone calls pass string.Empty and the literal 671088640 (0x28000000, two bits set). Nothing ties the two literals together, so someone editing one direction could easily miss the other, and the number says nothing about which clone options it selects.

I'll replace both literals with a single class-level constant, ClonePropertyOptionFlags, holding the same value, so that it is defined once in this file. I'll check whether such a constant already exists before adding one. Ideally it is written as a combination of named TestStand option flags, but only if I confirm those flags add up to exactly 671088640. The behaviour must not change. A test should switch views in both directions, edit an expression in each, and check that the edit survives the switch, the same as it does now.